The delegate provider files for the Redshift, Postgres and JavaScript dialects no longer match the shared visitor tooling, and the dialect projects probably fail to build against it. The handler attributes, and the visitor request kinds they refer to, cannot be resolved with the current imports. The attributes also use an event name for the plain visit event that the tooling does not accept. The providers should compile again against the tooling as it stands. Every handler should keep answering the same node kind and event under the same numbers, so dispatch and any subclass overrides behave exactly as before.

Each keyword, operator, punctuator and type alias kind in this Redshift provider has a group of handlers tagged with DelegateRequest. The first two arguments, here 2 and a second number from 156 to 171, tie the group to one node kind, and a VisitorRequest value picks the event. Most groups have five handlers. The file brings these names in with a plain using of Zenletia.Common.Tools.DelegateProviderBase, as if that were a namespace. The JavaScript provider extends DelegateProviderBase directly, so it is a type. The attribute and the enum are probably nested inside it, which means a namespace using cannot reach them.

The fix for that is a using static of DelegateProviderBase, which brings its nested types into scope by their short names. The alternatives I can see are worse. I could qualify every attribute and enum use with DelegateProviderBase, or add type aliases per file. Both add noise to hundreds of attributes across many partial files for no gain. The other provider files need the same one-line import change. That includes the Postgres partials and the JavaScript provider; the JavaScript provider and one Postgres partial already import Zenletia.Common.Tools and add the static using alongside it.

The second mismatch is the event name. The handlers for the plain visit event say VisitorRequest.VisitNode, but the enum member the tooling expects is Visit. I rename it in the attribute only. The other events keep their names: BeforeChildren, AfterChildren, EnterNode and ExitNode. I could instead ask for VisitNode to be kept as an alias in the enum. That would leave two names for one event in shared tooling just to spare the consumers an edit, and the consumers are the ones out of date.

In one Postgres partial the attributes are written with named arguments, Index = 42 and Kind = VisitorRequest.BeforeChildren. The attribute probably now takes these as constructor parameters, so those uses become positional, as in DelegateRequest(42, VisitorRequest.BeforeChildren), matching every other file. I keep the numbers exactly as they are, including the difference between the two-number form in the Redshift and JavaScript files and the single-number form in Postgres. Changing a number would silently move a handler to another node kind. The method names, such as VisitEncodingKeyword or VisitKeyword, stay as they are. Only the attribute argument changes, so subclasses that override them are not affected.

Some edge cases need care. VisitTypeAliasKeyword declares only VisitNode, BeforeChildren and AfterChildren handlers in this file, according to its comment. Only the one Visit attribute there changes, and no handlers are added. Several doc comments and inline comments still say "VisitNode" as prose for the event. They do not affect resolution, but they may read oddly next to Visit, and I can tidy them separately. I also need to search every remaining partial for VisitorRequest.VisitNode, for named Index and Kind arguments, and for the old namespace using, because a single leftover keeps the build broken.

The first thing a test should check is that every dialect project compiles. Beyond that, a dispatch test per provider should confirm behaviour is unchanged. Visiting an RSEncodingKeyword should reach VisitEncodingKeyword, then VisitKeyword, then the Atom handler. An RSOperator should go to Atom without passing through Keyword. A JSExactEql should not reach the Eql hooks. One test should also check that the handlers in each group still share their numbers and that no two kinds collide on a number.